Fetching a single value from the database is written out by hand with its own command block in more than one place, including the call that reads back the id of a newly inserted metadata row. I'd like one shared way to run a scalar query on an open connection. That way callers inside a transaction stop repeating the command plumbing and stay consistent with how non-queries are done.

Right now `Scalar` wraps a transaction around an inline `using (var cmd = Command(c, sql, args))` block that returns `cmd.ExecuteScalar()`. The insert path elsewhere repeats the same block to read `last_insert_rowid()`. That caller already has a connection `c` inside a transaction, so it can't use `Scalar`, which would probably open its own transaction. The file already has a static connection-level `NonQuery(cn, sql, args)` helper. I'll add a matching static `ScalarOf(SQLiteConnection cn, string sql, params object[] args)` next to it. `Scalar` then becomes `Transaction(c => ScalarOf(c, sql, args))`, and the insert code calls `ScalarOf(c, "SELECT last_insert_rowid()")` inside `Convert.ToInt32`.

I'm naming it `ScalarOf` rather than overloading `Scalar`. With `params object[]`, a connection argument could not bind to the `string` `sql` parameter, so the calls would not be ambiguous. Behaviour shouldn't change: each call still disposes its command and returns the raw `ExecuteScalar` result, and null stays null. A test should check that an insert returns the new row's id and that `Scalar` still returns the value.